Adding a new piping system type goes wrong under Mono. The grid's cell-edit handling fires while the new row is still being filled, so the new type's stored entry can be overwritten with partial data. Adding a type should behave as it does under .NET.

Today the dialog appends the new entry to SystemTypeManageForm.structList and then calls dataGridView.Rows.Add with the values. Under Mono, that call seems to raise the grid's value-changed handler cell by cell as the values go in. The handler rewrites the whole structList entry for that row from the grid and expects column 2 to hold a System.Drawing.Color. On a half-filled row it probably reads empty cells, or fails on the colour cast. The manage form's handler gains an isValid early return, but I'm not sure that flag is false at this point. So I don't want this dialog to depend on it.

My fix is to build the row first with CreateCells, using all five values, and then add the finished row. The grid then sees it already complete. I keep the order that puts the entry into structList before the row joins the grid, so the row's index still matches the entry's index. Setting listBoxSystemManage.SelectedItem afterwards still filters the grid again. A test under Mono should add a type and check that the last structList entry keeps its name, abbreviation, colour, pattern and weight, with no exception. It should also show the same result under .NET.